The screen that opens the GDPR consent UI no longer compiles. The prefab clone helper's parameter for the parent transform has been renamed, and the call here still passes the old parameter name. Update this call site so the consent dialog builds and opens under the screen's transform as before.

When the user triggers the consent flow, the handler clones `gdprPrefab.prefab` and passes the screen's transform as its parent. Today it does this through a local `backing` alias for `this`, using the named argument `parentTransform:`. The clone helper now names that parameter `parent`, so the named argument no longer resolves. I'll switch the call to `parent: transform`. The parenting behaviour itself stays the same.

While I'm here, I'll drop the `backing` alias. A lambda inside an instance method already captures `this`, so reading `gdprPrefab` and `transform` directly is equivalent. That also removes a confusing indirection. Since the rename is in a shared helper, other call sites that pass `parentTransform:` probably need the same edit, so I'll search the project for them. A test or a manual check should confirm that opening the consent UI creates the instance as a child of the screen's transform.